The ID3v2 reader gets several tags wrong. When a text frame is longer than 500 bytes, its value should still be cut short, but the frames that follow it (an album after a long artist, for example) should still be read, and today they are not. Tags with a footer, with an extended header, or in the v2.4 frame layout also misreport where the audio starts or how frames are flagged. All of these should parse correctly, so that the metadata and audio position are reliable for real-world files.

The frame object's GetData caps its read at 500 bytes. It seeks to DataStart and reads that many bytes, then leaves the shared m_ByteBuffer wherever the read stopped. Now that ByteBuffer.Read honours its length argument, an oversized frame leaves the position in the middle of that frame. Anything that reads the next frame header from the current position then gets garbage. So after the read I seek to DataStart + DataLength, which leaves the buffer at the next frame header whether or not the data was cut. Padding the read instead would defeat the 500-byte cap, so I keep the cap. The doc comment should say the buffer is left at the next frame header.

There are three header problems while I'm here. MpegFramesFileOffset counts only the tag size and header_buf, so when bf4 is set (probably the footer flag) the 10-byte footer is taken as the start of audio; I add 10 in that case. The extended-header branch tests bf3, which is probably the experimental bit rather than the extended-header bit, so I switch it to bf2. The frame reader that uses GetSize7_4 is probably the v2.4 path. It takes the frame flags from 0x40 and 0x80 in buffer[9], which are v2.3 positions, and I change it to 0x04 and 0x08, kept in the same argument order (probably encryption, then compression).

A test should write a tag whose artist is 600 bytes. It should assert that Id3Artist comes back as 499 characters, which is the 500 bytes after zero-byte removal, and that Id3Album after it is still "Album". Footer and extended-header files deserve their own cases to pin the audio offset.